The font-style form's sample preview breaks when no font is selected in the font list, which happens when the stored font family isn't in the list. It should still render the sample in its current family at the fixed preview size, with the chosen bold, italic, underline and other styles. Rebuilding the preview also leaves an intermediate font behind each time, and that font should be released.

PopulateStyleSheet builds sampleFont from cmbFonList.Items[cmbFonList.SelectedIndex]. When SelectedIndex is -1, that indexing fails. The comment relies on cmbFonList_SelectedIndexChanged checking for a selection first, but the method can probably be reached some other way with nothing selected, for example when the saved family is missing from the list. The simplest fix is to fall back to lblResult.Font.FontFamily when SelectedIndex is -1, so the sample keeps its family instead of throwing. I prefer this to guarding every caller or forcing a selection. Forcing a selection would silently change the user's font.

The method also creates two fonts: a regular one at 42 just to get the family, then the styled one. The regular one is never disposed. I'll wrap it in a using block while creating the styled font from its family, so only the styled font is kept and assigned to lblResult. I leave disposal of the label's previous font alone, because that font may be shared. A test should pin down the unselected case: it should not throw and should keep the label's family. It should also check that style flags still combine, for example bold with underline.